Reloading the daily cup match data duplicates the joined-player list: every time the server response is parsed, the same joined players are appended again. The list should reflect exactly the players in the latest response, so the UI and logic don't show repeated entries.

In DailyCupMatchEntitySys, when the response array is parsed, m_nSessionsNum and m_njoinFlag are overwritten from the first two elements. The third element is cast to an ErlList, and each ErlArray in it is turned into a join-player entry appended to itfListJoinPlayerInfor. Nothing empties that list beforehand, so a second or third reload stacks the same players on top of the old ones. The comment even admits this. The fix is to clear itfListJoinPlayerInfor right before the loop, so each reload rebuilds it.

I'm putting the Clear inside the null check on playerList. If the payload has no list there, the previous entries stay rather than being wiped, which keeps the current behaviour for that case. I'll update the comment to match. A test should parse the same payload twice and assert that the count equals the length of playerList, not double it.